The first-steps guidance can throw when a hero is missing a level-one or level-two career talent tree, for example before a career is chosen. When no common tree is highlighted, it should skip the missing tree and keep guiding, not crash.

When the common talent tree is not the focus and no trees are listed, the guidance finds the common TalentTreeView tab. It then checks hero.LevelOneCareerTalentTree.HasAvailablePoints(), and if that fails it checks the level-two tree, to decide which spec button to highlight. Both calls dereference the career tree with no null check. A hero who has not yet unlocked or chosen a career tree probably has null there, so this path throws a NullReferenceException and the whole guidance step fails.

I'll use null-conditional access, so that a missing tree counts as "no available points". That keeps the existing order: level one first, level two as the fallback, each still gated on Clickable. With this, a null level-one tree falls through to level two instead of aborting. I keep the change inline rather than adding an early return, because a hero with only one tree should still get a target. A test should cover a hero with a null level-one tree and points on level two (the level-two button is targeted) and a hero with both null (no target, no exception).